When a scan job runs with website enrichment turned on, progress events from the enrichment phase can still arrive after the job's final event. A listener that treats the last event as the outcome then sees a stale "Enriching" status instead of "Completed". Enrichment progress should always come before the job's final status, so the UI and tests can rely on the last event.

The enrichment phase reports status text through a `Progress<string>` whose callback is an async lambda. It awaits `RefreshAndGetJobStatsAsync` and then calls `EmitProgress` with `ScrapeJobStatus.Enriching`. `Progress<T>` posts each report to the captured synchronization context, or to the thread pool if there is none, and the async void lambda keeps running after the report returns. Nothing ties these callbacks to the end of enrichment. The orchestrator can raise its final Completed event while a queued or half-finished enrichment callback is still pending, and that callback then emits a late Enriching event.

I'll swap in a small private `IProgress<string>` whose `Report` runs the handler on the calling thread. I'll block on the stats refresh with `GetAwaiter().GetResult()` so the emit finishes before `Report` returns. This probably costs the enricher a short wait per report, which I accept for correct ordering. The existing try/catch stays around the work, so a failed refresh still can't break the enricher. The scan test should turn on `EnrichWebsites` and send business websites to the stub. It should assert that an Enriching event occurs, that the stub site's email is stored, and that the last event is Completed.